When a caller's callback throws while handling a download or JSON result, the helper catches that exception and calls the same callback a second time with it as the error. Callers should get exactly one callback per request, and their own exceptions should not be reported back to them as request failures.

In the download-completed handler, callback(e.Error, result) sits inside the try block, before Log.Info. If the callback throws, the catch calls callback(ex, null), so the same handler runs twice. The log line is also skipped. The generic JSON wrapper has the same shape: both the error path and the deserialize path call callback inside the try, and its catch calls callback(ex, default(T)).

The fix is to keep only the work that can fail inside the try. For the download handler, that means reading e.Result and logging it, then calling the callback after the try. In the catch I report the exception and return. For the JSON wrapper, I deserialize into a local only when e is null, turn a thrown exception into e, and make one call at the end. If the callback throws now, the exception propagates to whatever raised the event, which probably needs a look. I did not consider wrapping the callback in its own try, because that would still swallow the caller's bug. A test should use a throwing callback and check it runs exactly once. It should also check that malformed JSON produces a single call with the exception and default(T).